Ads start on every build today, whatever the platform or edition, so pro iPhone/iPad users and unsupported platforms still get an ad system. Ads should start only where a free ad plugin belongs: Android, and the free iPhone and iPad builds.

At startup, GameLoader always makes a new GameObject named AdSystem.AD_SYSTEM_MANAGER_NAME and adds an AdSystem component to it. It never checks Platforms.platform or CoinDozerPlatforms.IsPro. The PerPlatformPluginStarter prefab already chooses the right plugin for each platform and then destroys itself, but the game's own startup never loads it. So I will have GameLoader load that prefab in place of the direct AdSystem creation. The prefab's plugins then decide whether an ad system comes up. I could add a platform-and-pro branch inside GameLoader, but that would copy the starter's logic and the two could drift apart.

I should check that each free plugin in the prefab really creates the AdSystem object under the same name. The test should go through the real start() and not load the prefab by hand. It should check that no PerPlatformPluginStarter is left afterward. It should also check that the ad system object exists for Android (with IsPro true), free iPhone and free iPad, and is absent for pro iPhone, pro iPad and other platforms. Because start() now runs the full load, the shop setup may reach an offer lookup with a null name, so IAPManager.get_offer_by_name probably needs to return null in that case.